In the investment register, typing a new search text in the Find window does not restart the search from the row already found, as it does in the cash register. Searching upward also stops at the first row instead of wrapping around to the last row. Find in the investment register should restart on new text and wrap upward.

The Find form's Restart handler only does anything when Type is 2. In that case it sets findRestart on the cash register (myreg). For the investment register (Type 1) a new text or field changes nothing, so the next search keeps going from the old position. The investment register already has a firsttime flag, which probably makes the next FindNext treat the current row as the start. The simplest fix is for Restart to set ireg.firsttime when Type is 1 and to leave the myreg path alone for other types. That means firsttime has to become public. The upward loop starts at FoundItem - add and runs while i >= 0. When the found row is 0, i goes negative and the loop never runs, so there is no wrap. Setting i to the last index (Items.Count - 1) when it drops below zero lets the existing loop carry on. I expect the OldFindItem check to still end the search after one full lap.

The test needs three investment rows. It finds "remove" on row 1, then switches to upward with the text "add". The first search should select row 0, searching from the found row rather than skipping past it. The second search should wrap to row 2. It should also confirm that no message box appears.